In the version display code, the parsed version is held in a variable called ver2. The name says nothing except that it is a second copy of ver. I want it given a name that says what it holds, so the build-date calculation is easier to read and maintain. Behaviour must not change.

The code reads the executable's FileVersion string into ver and parses it into a Version named ver2. It then adds ver2.Build days to 2000-01-01 and ver2.Revision times two seconds. The result goes into lblVerzija with the raw ver string. The name ver2 only says "another ver", even though the two hold different things: one is the display string, the other the parsed object whose Build and Revision drive the date. I'll rename it to version. I'll leave ver alone because the label text still uses it. A matching rename of cZaRuke to cZa24h in the statistics code comes in the same pass.

This is a pure rename inside one method, so output must not change. That includes the known quirks the comments describe: parsing throws if FileVersion is null or not purely numeric, and a three-part version gives Revision -1, so the time lands two seconds before midnight of the previous day. Any check should just confirm the label text is identical before and after. A three-part version would be a good case to include.